Several Chinese comments in the desktop viewer capture code still carry version-history tags such as "早版优化" (early-version optimization) and "优化版" (optimized version). The tags sit on the memory-pool declaration, the pool initialization, the background capture methods, pixel processing, and cleanup. They describe a past stage of development rather than what the code does, and they confuse readers. The comments should describe only the current behavior, such as memory pooling or background capture, with no change to how the code behaves.

The comments in question sit above the pixelDataBuffers pool field, InitializeBuffers, CaptureAllDesktopsInThread, CaptureSpecifiedDesktopsInThread, CaptureDesktopByIndexInThread, ProcessPixelDataInThread, and the cleanup block that nulls pixelDataBuffers, colorBuffers and updateDataBuffers. Each one pairs a useful description, such as "内存池化", "后台捕获所有显示器" or "使用内存池", with a label like "早版优化" or "优化版". Those labels tell a reader nothing about the code today. They only hint that some other, unoptimized version once existed, and that makes people go looking for it.

My plan is to strip only the labels and keep the descriptive part of every comment. Where the label sits inside parentheses alongside another phrase, the descriptive phrase stays in the parentheses. So "初始化内存池（早版优化 - 内存池化）" becomes "初始化内存池（内存池化）", and the pixel-processing comment keeps "（使用内存池）". Where the label is the whole parenthetical, I drop the parentheses entirely. I won't rewrite the comments into English or expand them. That would widen the scope and mix a translation effort into a small cleanup. The nearby English XML doc comments are fine as they are.

No identifiers, logic or strings change, so behavior is identical. The Debug.Log text is untouched. No test is needed beyond confirming the file still compiles. Before finishing I'll search the file once more for "早版" and "优化版" so no stray tag is left. Other files in the project probably carry the same tags, and that is worth a quick look, but it is outside this change.